The MBTI scoring block in `Player` checks the trait mask against bare numbers (1, 2, 4 up to 128) to decide which side of each IE, SN, FT and PJ pair counts. Nobody reading it can tell which number means which trait without cross-checking the MBTI enum by hand, and if the enum ever changes the two will silently drift apart. The checks should refer to the named MBTI trait values in `EnumCollection`. Scoring behaviour must stay exactly the same: the same mask bits gate the same axes and the same signs.

Right now each of the four axes is scored by two mutually exclusive branches. The first fires when `Func.IsSomeValueInMask(MBTIMask, n)` holds for the lower bit and the axis value is below zero. The second fires when the higher bit is set and the value is above zero. Either branch adds the absolute value to `totalMBTI`, increments `count` and adds 100 to `totalMark`. The comment above explains the pairing: 1/2, 4/8, 16/32 and 64/128. The problem is that the code relies only on that comment to connect the literals to traits. The literals are an unnamed copy of what the MBTI enum in `EnumCollection` presumably already encodes.

I'll replace each literal with a cast of the matching `EnumCollection.MBTIConEum` member to int. The alternative would be to keep the literals and add per-line comments, or to define local constants. Both still duplicate the enum and can drift from it, so referencing the enum directly is the only option that makes it the single source of truth. The cast is needed because `IsSomeValueInMask` takes an int here.

The risk is entirely in the mapping. Before I commit I have to open `MBTIConEum` and confirm that Introversion, Extroversion, Perceiving, Intuitive, Thinking, Feeling, Judging and Prospecting really carry 1, 2, 4, 8, 16, 32, 64 and 128 in that order. Some of the names don't obviously match the letter pairs: Perceiving sits on the SN axis, Thinking is on the negative FT side, and Judging is on the negative PJ side. So I'm relying on the enum's numeric values, not the names, to preserve current behaviour. I also need to check that the enum is a flags-style power-of-two enum and not sequential, because sequential values would break the mask test. The strict `< 0` and `> 0` comparisons stay as they are, so a zero axis value still contributes nothing. The else-if structure still prevents both sides of a pair from counting.

No other call sites need to change for this. Still, other places that test MBTI bits with literals probably deserve the same treatment later. A test should build masks with each single bit and with mixed bits, feed in positive, negative and zero axis values, and assert that `totalMBTI`, `count` and `totalMark` come out identical to the current literal-based results.